In the oscillation step, the local holding the phase of the previous progress is named `cycleDelta`, which suggests a per-step change rather than an angle. That makes the movement calculation harder to read. Rename it to describe what it holds, with no change in behaviour.

The step method returns early when `cycleDuration` or `amplitude` is zero. Otherwise it takes `progress * MathF.PI * 2` before advancing `progress` by `1f / cycleDuration`. It then moves by the difference between the sine of the new phase and the sine of that earlier value, scaled by `amplitude`, plus `remainder`. The earlier value is the phase at the previous progress, not a delta, yet it is called `cycleDelta`. A reader could easily think it is the per-step increment and misread the formula.

I will rename it to `previousPhase` and update its single use in the `movementF` expression. It is a local, so nothing outside the method is affected. Behaviour stays identical: the same value is computed at the same point, before `progress` changes, and the zero-duration and zero-amplitude early return is untouched. Existing tests checking that offsets sum back to zero over a full cycle should pass unchanged. No new test is needed.